The helper that works out which Milestone components (Management Server, Recording Server, Event Server and so on) are installed has its own code for walking the Windows uninstall registry entries in both the 64-bit and 32-bit views. Another part of the diagnostics tool already reads that same list, so there are two copies of the rules for what the installed-software list contains. I want this helper to use the project's shared way of reading the uninstall list. Component detection should then agree with the rest of the tool, and there should be only one place to maintain.

Today the component lookup opens HKLM in the Registry64 and then the Registry32 view. In each it opens the uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, reads DisplayName from every subkey, and reads DisplayVersion only from the ones it accepts. It skips entries with no name, entries whose name contains none of the entries in _componentNames, and names it has already recorded. It adds each name it accepts to installedProducts, and it adds a ProductInstallProperties only when Version.TryParse succeeds. The registry walking is the same kind of work the collectors in SystemData.Collectors do. Doing it a second time here means handle disposal, the skipping of a missing key and the dedupe across views can drift apart between the two copies.

My plan is to loop over UninstallList.Read() and work with UninstallEntry values. Once that happens, the helper no longer needs Microsoft.Win32 or the UninstallKey constant. The filtering stays here: the _componentNames match, the check against names already recorded, and the version parse. Only where the entries come from changes. I'm keeping the result lists and how they are built exactly as they are, so callers see no change.

The main risk is null names. The old code checked that displayName was not null before calling Contains. The new loop calls entry.DisplayName.Contains directly. Before relying on that, I need to confirm that UninstallList.Read() drops entries without a DisplayName or never returns one with a null DisplayName. I also need to check that it already covers both registry views and tolerates a missing uninstall key. If it reads only one view, 32-bit installs would disappear from the results. A test should show that a matching name listed in both views is recorded only once, that names matching no component are ignored, and that a matching entry whose version won't parse still appears in installedProducts but not in installProperties.